The sign-in flow over a data source's database is incomplete. A user cannot see the database's complex, meaning its name and its items, or pick which items to work with. The choice cannot be remembered for next time. A connection cannot be opened for the chosen items, with a licence refusal reported using the server's reason. We also cannot record a sign-in and show when the user last signed in, or learn why the database is refusing web clients. The web front end needs all of this so it can connect users properly and explain failures.

Today the model resolves an `IDbAccess` from `m_dbAccessProvider` by data-source type and runs text queries against `DataSource.ConnectionSettings`, as in the `dbo.user_corr()` lookup. It already has a `LoginAsync` whose result carries `LastEntry`, and a private `Logout`. What it lacks is everything between picking the database and being inside it: reading the complex, applying and remembering a choice of items, connecting with that choice, and asking the database whether it accepts a given kind of client. The database side is probably being added in `045/sql/complex.sql`, with `dbo.complex_get`, `dbo.complex_items`, `dbo.complex_connect` and `dbo.connect_error`, so the model only needs to call these and map the results.

For reading the complex, I run both queries in one `ExecuteDataSetAsync` round trip: `complex_get()` for the name, mask and remember flag, and the ordered item list. This runs against `arguments.ConnectionSettings` rather than the model's own `DataSource`, because the caller's connection is the one the user is choosing for. Applying a selection is just writing the mask into `ConnectionSettings.ComplexMask`. That touches no database, so it can be a static helper. `ConnectionSettings` probably needs that property added, and I still need to check that.

Connecting takes the mask, the remember flag and the data source. When licensing is on, it first asks `LicenceClient.Check` with the application context's project number and version. That call is synchronous, so I wrap it in `Task.Run` to keep the async path unblocked. A refusal becomes a `SessionConnectionException` carrying `reply.Message`, so the front end can show the server's own reason. Only after that does it call `complex_connect`, with the mask and flag passed as parameters through `GetParameterPlaceholder` rather than spliced into the text. This matches how the adapters build their queries. For recording a sign-in, I reuse `LoginAsync` with the connection's `CultureName` and return its `LastEntry`, instead of duplicating the login query.

Edge cases drive the mapping. If `complex_get` returns no row, the `Complex` keeps its defaults and its items still load. `remember` may be NULL, so I test it with `is true`. Items whose `updated` is NULL are left out of `ItemUpdates` rather than given a fake date. `connect_error` may return no row or a NULL; the first becomes null through the row count check and the second through `as string`, and null means the database is accepting that client kind. `Convert.ToInt64` and `Convert.ToInt32` handle whatever numeric types the provider hands back.

Other pieces move alongside this. `RegistrationAdapter` gains a user-id lookup by login, which the sign-in flow probably uses before connecting. The new using directives for configuration, exceptions and security bring in `ApplicationContext`, `SessionConnectionException` and `LicenceClient`. I still need to confirm that `ComplexDates`, `ComplexItem`, `Complex` and `ComplexSelection` exist with the members I use.

Tests should cover these cases:
- Reading the complex returns defaults plus items when `complex_get` is empty.
- Items come back in id order with their names.
- A NULL `remember` reads as false.
- Connecting fills `ItemUpdates` only for rows that have a date.
- With licensing on, a denied reply throws `SessionConnectionException` with the reply's message, and `complex_connect` is never reached.
- With licensing off, no licence call is made.
- The connect-error lookup returns null for both an empty result and a NULL, and the text otherwise.
- Recording a sign-in passes the connection's culture through to `LoginAsync`.